The add-to-collection helpers on the operation log, user group, protocol parameters, site, user management and factory information collections are all named CreateGenericAlarmHistoryData. That is misleading, because none of these collections hold alarm history. Each helper should carry a name that matches its own collection, so callers and readers can tell at a glance what they are filling.

OperationLogCollection has two overloads named CreateGenericAlarmHistoryData. One appends an existing OperationLogElement and the other builds an element from id, msgType, name, area, detail and dateTime. The same name turns up on the user group, protocol parameters, site element, user management and factory information collections. The name was probably copied from the alarm history collection and never updated. I am renaming each overload to match its collection, so this one becomes CreateGenericOperationLogData. I am not pulling the helpers into a shared base method, because the parameter lists differ too much between collections.

The behaviour stays exactly the same: both overloads still only call Add. The comment in the delete path that warns about the OpsLog constructor's argument order refers to the old name, so it needs updating too. I also still need to check every other call site in the files not covered here. The compiler will catch any I miss, so a clean build is the real test.